Several value-like members are currently reached through parameterless method calls rather than read as properties. These include the packed "no error" status code, DNS message fields such as Id, Questions and IsQuery, and the service connection's listen port. The ask is to expose them as read-only properties instead. Call sites would then read naturally and match how the rest of the codebase consumes such values.

In this loader, every success check compares a returned status against ErrorCodeBits.PackedCodeNone(), called as a method. The places are: the result of initializeLibrary, commandHandler.Initialize(dpcParamsJson), and both library.SetBundle calls, one with the policy JSON and one with an empty string to stop processing. The value is a fixed sentinel, so exposing it as a property is the honest shape. Other files change in the same spirit: PackedCode1 in the NLog sink, the DnsMessage accessors, ResolveListenPort. My task here is only to drop the parentheses at the four comparison sites.

The logic must not change. Failure still means "not equal to the none code". The error logging, the DpcLoadResult.ErrorDpcInitializeLibraryFailed return, the UnloadLibrary() call and the false returns stay as they are. I shouldn't add a shim method alongside the property, because C# won't allow a method and a property with the same name on one type. Every caller has to move in step, so I still need to search the whole solution for any remaining PackedCodeNone() uses. A test should pin that a zero-error status passes each check and a nonzero status still takes the failure branch.